The invoice form's guard field is misspelled "laoding". That makes the code that blocks row regeneration during setup harder to read and search for. Rename it to the correct spelling, along with the other misnamed handlers nearby, without changing how invoice rows behave.

The invoice form sets a boolean to true at the start of its constructor and back to false at the end. The row-rebuilding method returns early while it is set. This stops bindings that fire during setup from clearing and regenerating the rows of an existing invoice. The logic is fine, but the field is spelled "laoding". Anyone grepping for "loading" misses it, and it reads like a mistake. I'm correcting it to "loading" at the declaration and at every use: the assignment at the top of the constructor, the reset after ValidateChildren, and the early return in the rebuild path. It's a private field, so the compiler will catch any use I miss.

While I'm here, I'm also renaming the unclear Xx_SaveXml handlers in the other views to XmlViewer_SaveXml. I'll update each subscription to the viewer's SaveXml event. No behaviour changes. A test, if any, should confirm that opening an existing invoice still leaves its rows untouched.